The error message box's click handler stores the GameObjects it looks up in local variables whose names don't match what they hold. The "LoadMenuScenes" object sits in a variable called avatarInfo. The "AssetBundleMgr", "LoadSoundAssetMgr" and "Torturial" objects each sit in a variable called filePath. Anyone reading the retry branches for error flags 333, 940, 941 and 942 is misled about what is being fetched. These locals should be named after the scene objects they refer to. Behaviour must stay exactly the same.

In Button_ErrorMsgBox, each error-flag branch finds a scene object by name and then calls a method on one of its components. Branch 333 calls CBCreateAvatar on LoadMenu and then sets CreateName. Branch 940 calls Retry on LoadAssetBundle, 941 on LoadSoundAsset, and 942 on TorturialControl. The lookups and calls are correct. Only the local names are off: avatarInfo for the menu scene object, and filePath reused three times for unrelated manager objects. This is part of a wider naming cleanup in the project, where other scripts are also renaming locals to match the scene object they find.

I'll rename each GameObject local to the string passed to GameObject.Find. That gives LoadMenuScenes, AssetBundleMgr and LoadSoundAssetMgr. Branch 942 is the exception. The component variable is already called Torturial, so naming the GameObject Torturial as well would collide in the same scope and fail to compile. I'll call that one TorturialObj. The other names don't clash, because the component locals are loadMenu, assetBundle and soundAsset. C# allows a local with the same name as a type, so a GameObject called AssetBundleMgr is fine even if a class with that name exists. The ones to watch are LoadMenuScenes, AssetBundleMgr and LoadSoundAssetMgr: if the class already has fields with those names, the locals would shadow them. I still need to check that.

Nothing outside these branches changes. The Find strings, the component types and the order of calls all stay as they are. A null result from Find would still throw, exactly as before. I don't need a new test. The checks are that it compiles and that a manual retry through flags 940–942 and the create-avatar flow for 333 behave as they do now.